This page class is hard to read in two places. The binding handler casts the binding container to Control even though it already is one. The script block that writes the base URL for the page request manager builds it through a chain of single-letter temporaries and hand-filled arrays. Both should read as plain, direct code. Behaviour must not change: the data-bound strings stay the same, and the emitted base URL keeps its current scheme, authority, trimmed application path and trailing slash.

In the DataBoundLiteralControl binding handler, `Container` is declared as System.Web.UI.Control. It is assigned `@__ctrl.BindingContainer` wrapped in an explicit cast to the same type, so the cast adds nothing and I can drop it. The render method is the bigger problem. It aliases `__w` as `c`, allocates a five-slot string array `a` and aliases it as `d` with an index `e`, and builds a one-element char array `b` holding '/'. It stores `ApplicationPath.TrimEnd(b)` into slot 3 and then writes `string.Concat(a)`. The result is scheme, "://", authority, the application path with trailing slashes trimmed, and "/". I plan to write that as one `__w.Write(string.Concat(...))` call with five arguments and `TrimEnd('/')` using the params char overload, which gives the same trim. The simpler version still concatenates all five pieces in the same order into one string, so nothing about the output should move.

The edge case worth noting is an ApplicationPath of "/" at the site root. It trims to empty, so the output is still scheme://authority/ with a single slash, and a virtual directory still gets exactly one trailing slash. The following `WriteUTF8ResourceString(__w, 3036, 420, true)` call and the surrounding literal writes stay untouched. A test should render the page at the root and under a virtual directory and check that the `_BaseURLS` value is unchanged. It should also check that the three data-bound strings still resolve to `ResolveUrl("~")`. Other page classes in the project are getting similar redundant-cast cleanups, so this one fits that pass.